The session-mapping code in the charts utility writes the minutes in a day (1440) and in a week (1440 * 7) as bare numbers, in the minute-of-week calculation and in the week wrap-around. These values should come from the constants the session types already define. That keeps the day and week lengths defined in one place and consistent across the code, and it makes the arithmetic easier to read.

Right now the method moves the time into local time with timeZoneOffset. It computes minuteOfWeek as the day-of-week index times 1440, plus hours times 60, plus minutes. It then uses 1440 * 7 in two places. The first use is when no session matches (foundSessionIndex == -1): it falls back to the last session and pushes both minuteOfWeek and originalMinuteOfWeek forward by a week. The second use is the wrap from the last session back to sessions[0]. These literals repeat what TradingSession.minutesInADay and CanonicalSession.MinutesPerWeek already express, so I'll use those constants instead. I won't introduce new local constants, because that would only add a third place that defines the same numbers. I'll leave the hours * 60 term alone, since the job is only the day and week lengths.

Behaviour must stay exactly the same, and that depends on the values. I still need to check that minutesInADay is 1440 and MinutesPerWeek is 10080, that both are integers rather than doubles, and that both are accessible from this namespace. A test should fix the mapping at a few points: a normal mid-week time such as Monday 09:30 giving 2010, a Sunday early time that falls before the first session and triggers the week shift, and a time past the last session that wraps to session 0. All three should return the same results as before.